The save-data code is harder to maintain than it should be. The migration from the old save layout reads old fields by repeating bare numbers instead of using the named old-layout offsets, so the names and the numbers can drift apart without anyone noticing. The new-layout key offsets are written in a needlessly roundabout arithmetic form, and there are a few other redundant bits: a pointless local, an extra cast, and long fully-qualified calls. Please tidy this up so it reads plainly. Every offset, the migration behaviour and the stored values must stay exactly as they are today.

Today TransitionData reads the old save with GetIntegerForKey(1), (5), (13), (181), GetFloatForKey(9) and GetIntegerForKey(61 + i * 4) for the twelve challenge entries. The ADDR_OFFSET enum already describes the old layout: MARATHON_SCORE is 1, MARATHON_CLUSTER 5, MARATHON_SESSION 9. Its own doc comment warns that TransitionData repeats 1, 5, 9, 13, 61 and 181 as literals, so editing the enum does not change what the migration reads. That warning admits the problem instead of fixing it. I want the migration to read through MARATHON_SCORE, MARATHON_CLUSTER, MARATHON_SESSION, MARATHON_LEVEL, CURRENT_BGM and CHALLENGE_SCORE_LVL1, cast to int because they are enum members. The warning can then shrink to a plain note that this is the older layout TransitionData reads.

The key point is that the values must match exactly. The comment says the literals repeat the enum's values, but I will still check that MARATHON_LEVEL is 13, CURRENT_BGM is 181 and CHALLENGE_SCORE_LVL1 is 61 before swapping them in. If any of these differ, the swap would quietly change which bytes old saves are read from. The comments in the migration that mention "old byte 181" and "old byte 61 + 4i" will refer to the names instead.

The new-layout chain from SFX_VOLUME to FIRST_PLAY is written as X + (X - (X - 4)), which is just X + 4. The doc comment has to say so before it can explain the layout. I will write each step as the previous key plus 4 and drop the algebra note. The documented positions, SFX_VOLUME at 2265, BGM_VOLUME at 2269, BGM_TRACK at 2273 and on up to FIRST_PLAY at 2309, stay the same. An alternative would be to move these into the enum too, but they chain off CHALLENGE_STARS and are public static ints other code probably uses, so changing their form or type is out of scope.

The smaller items are simple. GetLocalStringOffset and GetLocalByteOffset copy rank into x and switch on x, so I will switch on rank directly. In the float setter, Math.Round((double)val, 1) gets the same overload without the cast, because a float converts implicitly to double but not to decimal, so one-decimal rounding is unchanged. System.IO.File.Exists and Sce.PlayStation.Core.Environment.PersistentMemory.Read become File.Exists and PersistentMemory.Read. I still need to confirm the file has the matching using directives, and that nothing else named File or PersistentMemory makes the short names ambiguous. In the related action-list class, the Contains call before Remove does nothing with its result, so it can go; Remove does not need it.

Edge cases worth keeping in mind: the challenge loop still covers twelve entries at stride 4 from the old base and writes to CHALLENGE_STARS + 4i. The migration still runs only when the XML file exists, and it still fills the buffer from PersistentMemory before any setter runs, so the setters never re-enter it.

A test should pin the numbers. BGM_VOLUME should be 2269 and FIRST_PLAY 2309. The ADDR_OFFSET members TransitionData uses should equal 1, 5, 9, 13, 61 and 181. A buffer laid out in the old format should migrate to the same score, cluster, time, level, track and stars as before. Writing 12.34 through the float setter should read back as 12.3.